The selector dialog's form code is full of explicit casts that do nothing. Every place that sets pictureBox1.Image wraps the value in (Image), even though the resource bitmaps and the saved Bitmap are already Image-compatible. The caller in the launcher class also casts the owner form to IWin32Window when it calls ShowDialog. These casts make the icon-switching code noisier to read and suggest that a conversion is happening when none is. I want them cleaned out so the code says plainly what it does, with behavior left exactly as it is today.

In the form, pictureBox1.Image is assigned in many places. These include the state switch (0 grey, 1 searching/found, 2 launched, 3 restore lastIcon), the found-list handler, the launch result branches, SetLastIcon, the branch that greys the icon and enables btnCancel, and the re-search path that calls SetDescription("PALROを探しています。", ...). Every one of these assignments wraps its right-hand side in (Image). The sources are Properties.Resources.palroledgr, palroleds and palroled, plus lastIcon and the lastBitmap parameter.

The casts exist for no visible reason. SetLastIcon takes a Bitmap, and Bitmap derives from Image, so assigning it to the Image property is an implicit upcast. The generated resource accessors for bitmap resources are probably typed as Bitmap, which makes the same upcast apply; I should confirm that in the resources designer file before relying on it. lastIcon is assigned from a Bitmap in SetLastIcon, and I'll check its declared type too. If it is Bitmap or Image, the cast is redundant. An upcast compiles to nothing and cannot fail, so removing it changes no runtime behavior.

The other file needs the same treatment. In the two methods that set launcherCmd and then call mainForm.ShowDialog((IWin32Window)appForm), the cast can go. ShowDialog has an overload taking IWin32Window, and appForm is probably a Form or Control, which already implements that interface. Overload resolution should still pick ShowDialog(IWin32Window) rather than the parameterless one. Before I drop the cast I'll check that appForm's declared type really implements IWin32Window. If it were typed as object, for example, the cast would be a real conversion and would have to stay.

I'm choosing plain removal over alternatives. One option is to introduce a helper such as SetIcon(Image) to centralize the assignments. That would change structure, not just readability, and the switch plus the scattered launch branches are fine as they are. Another option is to replace the casts with `as Image`, which would only swap one piece of noise for another and add a pointless null path. Simply deleting the casts keeps every statement in place.

The edge cases are all about nulls, and they behave the same with or without the casts. Case 3 with lastIcon still null assigns null to the picture box, exactly as before. The null check in the icon-setting method, the one that sets palroleds when icon != null, is unaffected. The default branch still leaves the image alone. The literal `pictureBox1.Image = (Image)Properties.Resources.palroleds;` in case 1 has a double space. I'll leave that as-is, since it is cosmetic and outside the point of this cleanup.

There is no new behavior to test. The real check is that the project still builds without new warnings or errors. Beyond that, a quick manual pass through the states is enough. Searching should show the grey icon, finding targets should switch to palroleds, and a successful launch should show palroled. Calling SetLastIcon and then state 3 should restore the passed bitmap. The selector dialog should still open modally, owned by the application form, so that ShowDialog is confirmed to still bind to the owner overload.